Generated smooth normals for OBJ models come out wrong in two situations. If a triangle is degenerate, meaning two of its corners coincide or all three lie on a line, it adds a zero-length vector that is then normalized and pollutes the average at its vertices. If a face belongs to several groups, it is counted more than once and skews the result. Normals should ignore degenerate triangles and count each face once. Files should also be closed when reading or writing fails partway.

Normal generation loops over every group and over every face in that group. For each triangulated piece it builds two edge vectors from the corner positions, takes their cross product and calls Normalize on it. It then adds the result to the list at each of the three vertex indices. When the cross product is exactly zero, normalizing it gives no usable direction. Dividing by a zero length probably yields NaNs, and these poison every vertex the triangle touches. I skip the triangle when all three components of the cross product are zero. A tolerance would be possible, but an exact check matches the degenerate cases I can name and never drops a thin but real triangle. For faces listed in more than one group, I keep a HashSet of faces already visited and skip repeats with a continue before triangulating. This relies on reference identity, which fits because the same face object is shared between the groups. A test should load two triangles on vertices 1 and 2, one with real area and one collinear, and check that vertex 1's normal is exactly 0,0,1.

While I'm in this file, LoadFromPath and WriteToPath open a reader or writer and close it only on success. If the GMTObjModel constructor or Write throws, the file handle leaks and the file stays locked. Wrapping both in using blocks closes them on every path without changing any other behaviour.